When the J7 screen is opened after another screen has already been opened in the main window, its detail panel does not follow the focused order. The order number box stays wrong or empty. The panel should always show the focused order, whatever was opened first.

The main frame builds each screen as a borderless form, docks it to fill the tab, and adds it to the new page's controls. It never gives that form a BindingContext of its own. My guess is that a hosted form then falls back to a binding context shared with whatever screen is already hosted. Its list and its detail controls such as txtID may end up on different currency managers, so moving the focus in the grid never reaches the panel. Opened alone, J7 probably works, which is why the fault depends on what was opened before it.

I want to fix this where forms are hosted rather than rebinding J7's fields one by one. Setting a fresh BindingContext on fnew before it is added to the tab gives every screen its own, so this cannot happen on other screens either. I still need to check whether any screen relies on a shared context on purpose. The test saves an order and opens "供应商补货单" first. It then opens J7, focuses the order, and checks that txtID shows the saved id.